The special-offer game event still takes and stores the old `StoreItemMetaGrom` store item type. The offers code now works with the store item metadata from the `MivatroDatabase` namespace. The event should accept that type, so offers built from the current database can be shown as notifications again.

Right now `GameEvent_SpecialOffer` keeps a `StoreItemMetaGrom` in `m_storeItem`, and `Init` takes that type as its only argument. `Init` assigns the item and resolves `SpecialOffersManager` through `DependencyInjector`. Whoever creates this event probably has store items of the newer `StoreItemMetaMivatro` type now, so the signature no longer matches. The simplest fix is to switch the field and the parameter to `StoreItemMetaMivatro` and import `MivatroDatabase`. I don't want an overload or adapter that converts between the two types. That would keep the old type alive with no clear need.

I still need to check that every member this event reads from `m_storeItem` (timer, pricing and so on) exists on the new type under the same name and meaning. I also need to update each caller of `Init`, which probably includes `SpecialOffersManager`. A test should build the event from a `StoreItemMetaMivatro` offer and confirm that its timer and notification behave as they did before.